When the pool of three cars for one type is full, the car that should spawn is dropped; it should go to the next loaded type instead. When every loaded pool is full, spawning should simply give up without recursing endlessly, and types whose arrays are not loaded on this level must be skipped. Separately, after one fly power ends, the next fly power launches but no longer rises, because the "top reached" state from the last flight is never reset. Both bugs hurt play: traffic thins out unexpectedly, and later fly powers feel broken.

In RePossitionCar each type branch walks its pool of three looking for a free car. When it finds one it places it, counts it and breaks. The fallback to the next type is guarded by `i == 3`. With a pool of three the last index the loop reaches is 2, so that guard never fires, and a full pool silently loses the car. If I fixed the index and nothing else, another problem would show up. The chain goes 1→2→3→4→5→1 with nothing to stop it. If every pool were full it would recurse forever. On a level where Cars3Array, Cars4Array or Cars5Array is not loaded it would also step into a missing array.

So I will fire the hand-off on the last slot (`i == 2`) and add an optional `triedTypes` parameter, defaulting to 0, that counts hand-offs. I will stop once it reaches 4, which allows at most four hand-offs and five types tried in total. Types 2, 3 and 4 check whether the next array is null and jump back to type 1 if it is. Because the parameter is optional, existing callers stay as they are. I prefer a counter over a visited-set or a loop over types: it keeps the existing per-type branches intact and matches the doc comment's "at most four times". One edge case is a level with only two pools. There the chain bounces between 1 and 2 until the cap, finds nothing, and places no car, which is the behaviour I want.

The fly fix is small. The branch that leaves fly mode already clears doneFly and hides fpfr. It also has to clear flyTopReached so that the next flight rises again. I will update the comment there to match.

A test should tag every car in Cars1Array as unavailable, call RePossitionCar(1, spot), and check that the active car in Cars2Array now sits at that spot. Then it should fill Cars2Array as well, call again, and check that TotalCarsCount has stayed at 1, so no car was placed. A level with probably only two loaded pools exercises the null-array fallback and the cap together.